When a card read fails with an exception, getData only logs it. The terminal port stays open, and the host is never told that anything went wrong. Separately, intTerminal opens the port and then creates the terminal, whose constructor may scan and close ports. That can leave the caller with a port that isn't actually open. Errors should reach the host, and an opened port should stay usable.

Today intTerminal calls CT_init(portId, portId) first and only afterwards constructs a new EGKTerminal. The constructor may scan ports, and that scan opens and closes each one. So the port that CT_init just opened can be closed again before the caller ever gets the instance. The fix is to build the instance first and call CT_init after it, so CT_init is the last thing to touch the port. I prefer this to changing the constructor's scan, because the scan probably serves other callers. If CT_init returns nonzero, the instance is simply discarded and null comes back, as before.

In getData, the catch block logs the exception and swallows it. The host gets no message, and the port is never stopped. I'll have the catch call StopTerminal(portId) and then rethrow, so the caller can report the error. I still need to check that the callers of getData catch the exception and pass it on to the host. The doc comments on both methods need updating to match.

A test should pin down two things. First, intTerminal leaves the port open after a successful CT_init. Second, a failure inside getData stops the terminal and still surfaces the exception.